The test harness's per-start setup reaches into the ad plug-in's private fields and wipes its reward-video handlers each time a simulated phone starts. This hides whether the game manages its own ad subscriptions. Tests should leave the plug-in's state alone.

At each simulated start, the harness reruns the type initializer of Globals. It then walks every non-public instance field of GoogleMobileAds.Api.RewardBasedVideoAd whose type is a delegate and sets it to null on the shared Instance. After that it enables logging, routes script exceptions into errors and calls UnityPlayer.Player.Start. The clearing is justified as modelling a fresh app start. But it depends on the plug-in's private layout, and it silently removes any handler an earlier phone left subscribed. It can also null delegate fields that are not event handlers at all. A stale subscription in the game would probably never show up in these tests.

I am dropping the reflection loop entirely rather than narrowing it to named events, because any version of it still edits plug-in internals. With it gone, tests that start several players in one process keep earlier handlers on the singleton. Any test that starts failing needs a look, to tell a real subscription leak from an assumption the test made. A test should start two players in turn, raise a reward event, and check that only the current player reacts.